The task list screen does not behave consistently with its filter, sort and search controls. On first load it shows whatever the server returned, not the view model's current filtered list. The filter and sort sheets are built from a generic data type rather than one meant for tasks. Re-applying a filter can leave the adapter and view model sharing one list. Users should be able to widen the filter to match the home screen's task count, reverse the order with sort, narrow with search, and open a task's audit without losing their search.

Right now `SortButton_Click` and `Filter_Click` both call `LoadBottomSheets` with `FilterDataType.MULTI`. That is a catch-all type, so the sheets are not tied to tasks. The shared enum is dropping `MULTI`, so both call sites have to move to `FilterDataType.Tasks`, which should already exist in that enum. I still need to confirm that `LoadBottomSheets` builds the task filter and sort options from that type. If so, the filter sheet can offer the option that widens the list to the home badge count, and the sort sheet's first option can reverse the order.

The load callback from `GetTaskListFromApi` sets `TaskListDetails` from `ViewModel.responseModel.TaskList`. That is the raw response, so whatever the view model keeps as the active selection is ignored on the first render. I'll read from `ViewModel.FilteredListArray` instead, so the screen starts from the same list that filter, sort and search work on. The empty-list branch that hides `ListRecycler` still runs on the count of this list, so an empty filtered result hides the recycler the same way.

In the refresh path, `TaskAdapter.removeAll()` runs and then `TaskAdapter._list` is set to `filteredItems` itself. On the next refresh, `removeAll` probably clears that same object, which may be the view model's `FilteredListArray`. I'll hand the adapter a copy with `ToList()` so clearing the adapter cannot empty the view model's data. I prefer that to guarding `removeAll`, because the adapter should own its own list.

The tests should pin down several things:
- Tasks still show offline.
- Applying the widening filter shows all three titles and matches the badge.
- Sort reverses the order.
- A search for "calibration" narrows the list to one task.
- Opening that row after a search reaches `AuditDetailsActivity`, and on return the search text is still offered.